The result screen no longer compiles against the current game code. It checks for a winning result with an enum member name that the result-type enum does not have; the code that opens the window passes Success or Failed. It also calls X.playSound with only a sound name, while the shop already passes a volume as well. The result screen should build again, show the success badge and light rays on a win, and play its button and delayed sounds as before.

Right now ResultScreen compares its result against ResultScreenLevelResultTYpe.Won in two places. One is setLevelResult, which picks the success text and the win badge. The other is the update code that turns on light_rays once the badge has faded in. The caller in X builds the window with Success or Failed, so Won looks like a leftover name. I'm switching both checks to Success. I want to keep the existing names and not add a Won alias to the enum. The rest of the game is moving to X's naming, and an alias would leave two names for one value, which invites more drift.

The sound calls have the same kind of mismatch. continueClicked, retryClicked, menuClicked and the doPlaySoundDelayed coroutine all call X.playSound with just the sound name. The shop code now calls X.playSound(sound, 1), so the helper probably takes a volume argument, and the one-argument form probably does not resolve anymore. I'll pass 1f explicitly, which should keep full volume as before. I'm not adding an overload on X, because other callers already pass the volume and an overload would hide future mistakes.

The other branches of setLevelResult, the failure path included, still need checking to make sure they use Failed and not some older name. A test should open the window through X's result-screen helper with success true and with success false. It should check that the success string and win badge appear only for the true case, and that light_rays turns on only then. Clicking each button should play menu/button once and still forward to the delegate.